Internal behaviors in AUTOSAR 4.1 and later files can hold EXCLUSIVE-AREA-NESTING-ORDERS (after EXCLUSIVE-AREAS) and EXCLUSIVE-AREA-POLICYS (after EVENTS). The model does not read or write either list today. Such files either fail to load or lose that data when they are saved again, and other elements cannot resolve references to a nesting order by its short name. The internal behavior should read and write both lists in schema order and should find nesting orders by short name. Files without these elements must load and save exactly as they do now.

This class reads and writes its child lists in a fixed sequence that follows the schema. Each list is guarded by a check on the element's local name. EXCLUSIVE-AREAS is followed directly by STATIC-MEMORYS, and the block after EVENTS moves straight on to whatever comes next. The short-name lookup walks the same collections: ExclusiveAreas, then StaticMemorys, and so on, returning the first hit. Neither EXCLUSIVE-AREA-NESTING-ORDERS nor EXCLUSIVE-AREA-POLICYS has a place in this sequence. When a 4.1+ file contains them, the reader meets an element it does not expect at that position, so the data is not captured. It probably causes a format error or a skipped section further on; I still need to check which. On write, the data cannot come back out because nothing holds it.

I want to follow the pattern the class already uses and not invent a generic "unknown element" mechanism. For nesting orders, I add a block right after the exclusive-areas block in both the writer and the reader, so the position matches the schema sequence. It writes the EXCLUSIVE-AREA-NESTING-ORDERS wrapper with one EXCLUSIVE-AREA-NESTING-ORDER per entry. When reading, it creates each entry with this as parent, adds it to ExclusiveAreaNestingOrders and lets it read itself. For policies, I place the same kind of block after EVENTS, with SWC-EXCLUSIVE-AREA-POLICY items going into ExclusiveAreaPolicys. Each reader block keeps the existing shape: handle IsEmptyElement, loop while the child element name matches, then call HandleXmlFormatError with "EndElement node expected for ..." if the closing tag is not the wrapper. Each writer block is guarded by Count > 0, so files without these lists produce the same output as before.

Nesting orders are identifiable objects, and the runnable entity now writes EXCLUSIVE-AREA-NESTING-ORDER-REFS that point at them. So the short-name lookup has to find them, and I put them right after ExclusiveAreas. The collection's indexer probably returns the nesting-order interface and not something assignable to aux directly, so I use an "as IAutosarReferrableObject" cast. A null result then falls through to the next collection, exactly as before. Policies derive from a plain AutosarObject and have no short name, so they stay out of the lookup.

There are a few edge cases. An empty wrapper such as <EXCLUSIVE-AREA-NESTING-ORDERS/> must be consumed without reading children, which the IsEmptyElement check covers. A wrapper containing an unexpected child must reach the format-error path and not loop or silently swallow content. Files that are purely 4.0.3 never hit the new guards, so the order of the other lists is unchanged. I keep the "(AUTOSAR 4.1 and later)" note in the reader comments so it is clear these are newer elements handled in this namespace.

Other parts depend on this. The ExclusiveAreaNestingOrders and ExclusiveAreaPolicys collection properties and their types have to exist on this class and its interface. The visitor traversal for this class probably needs to descend into both lists so tools that walk the model see them; I need to check that. Reference resolution for nesting-order refs on runnable entities relies on the lookup change described above.

A test should load an internal behavior that has both lists in their schema positions and check the counts and contents. It should save the model and check that the XML round-trips, with the elements in the same order. It should resolve a nesting order by its short name. It should also cover empty wrappers, a malformed wrapper that triggers the error message, and a file without either list whose output is byte-for-byte unchanged.